The Steam achievement test only covers one award: a career of 99 movements reaching 100 and unlocking a single achievement. It says nothing about a movement that earns several awards at once: the award for more than 20 movements at every airport, plus a movement-count milestone and the tier below it. I want the test to cover that combined case, so that award order, the visible notification, the queued notification and the saved flags cannot quietly regress.

The current test writes a prefs file with `make_career_playerprefs` set and 99 `jamaica_movements`. It starts London City, runs until `Stats.sessionLandings` is 1, and asserts that `crash1` alone reaches `SteamUserStats.Achievements`. It also checks the log line, the "over 100 planes" text and the saved `crash1` flag. That exercises one tier in isolation. It cannot catch a case where one movement triggers several awards and they fire in the wrong order, or where the notifications overwrite each other.

I am rewriting the test around a richer saved career. London gets 52 movements and the seven other airports (newyork, ontario, rockymt, vancouver, castlegar, losangeles, boston) get 21 each, 199 in all. I build the other airports' entries with a `Select`/`string.Concat` rather than writing them out by hand. The one landing brings the total to 200, and every airport is above 20. I expect `takeoff`, `crash10` and `crash1` in that order: SAFE CONTROLLER first, then the 200 tier, then the tier below it. The naming of these ids is unclear, but the expected text ties `takeoff` to SAFE CONTROLLER and `crash10` to 200 planes.

The test pins down five more things. The comment text shows the SAFE CONTROLLER message. `notificationStack_value[0]` holds the "over 200 planes" message, which shows the second award is queued and not lost. The log carries `crash10`. Both `takeoff` and `crash10` are saved as 1 in PlayerPrefs, checked as a product so that one assertion covers both. `Engine.ExceptionCount` must stay 0. No other code file changes, so I expect the game code already behaves this way. If the test fails, that needs a look at the award logic itself.